Arrows that wrap back to their start position are meant to get a new random speed, but every reset gives the same speed, so all arrows move identically. Each reset should produce a varied speed between 1 and 2, making the trap less predictable.

When an arrow in Arrow passes OutPos, moving either right or left, it snaps back to StartPosX and picks a new speed with UnityEngine.Random.Range((int)1, (int)2). The integer overload of Range excludes its maximum, so this call can only ever return 1. The randomisation is therefore dead, and every arrow comes back at speed 1. The cast to int is the real cause. Widening the upper bound to 3 would still give only whole-number speeds of 1 or 2. Switching to the float overload, Range(1f, 2f), gives a continuous speed and includes both ends. Both branches need the same fix.

The existing trap test asserts speed equals exactly 1f after the reset. It should instead check that right.speed and left.speed fall within 1f to 2f inclusive, because the value is no longer fixed.